In PlayerInterfaceDashColor, the local variable that holds the player's current dash count is named `ability`. That name misleads anyone reading the sprite and alpha logic. The variable should be named for what it actually holds, and the indicator's behaviour must stay exactly the same.

When the sprite is still unset and the UI sprites are loaded, this method picks a value. For the local player's own gladiator it uses `gladiator.clientCurrentDashCount`; for every other gladiator it uses 2. That value indexes `spriteIdBase` to find the sprite id, and it also sets the alpha: 0.25 when it is zero, 0.75 otherwise. The value is a dash count, but the variable is called `ability`. That suggests a generic ability slot and hides why zero means "no charges" in the alpha comment.

I'll rename it to `dashCount` at its declaration and at both places it is used. That is the whole change. I'm not touching the index math, the `Array.Find` lookup or the alpha thresholds. Adding a separate named boolean for the zero check would be more churn than the clarity is worth. The variable is local, so nothing outside this method changes. The existing behaviour should hold: zero dashes gives 0.25 alpha, any other count gives 0.75, and non-local gladiators still use index 2.